The main menu script does not build against the MasterAudio types the project compiles with, because of how it refers to the playlist controller. Booting into the menu should start the "Menu" playlist and fade it in, and starting a game should stop it, as before.

EstadoMenu reaches the playlist controller as MasterAudio.PlaylistController.Instances[0] in two places: at menu start, where it starts "Menu" and fades to 0.6 over 1 second, and when the game is launched, where it stops the playlist before loading EscenaPatio. That treats PlaylistController as a type nested inside the MasterAudio class. In the DarkTonic.MasterAudio namespace, which the scene-building code imports, it is probably a top-level class beside MasterAudio, so that qualified name does not resolve and the script fails to compile. The scene setup already adds PlaylistController as its own component.

The least invasive fix is to refer to PlaylistController directly and keep the behaviour unchanged. Fully qualifying it through the namespace would also work, but it is noisier, and the file already resolves MasterAudio through the same namespace for its FadePlaylistToVolume call, which stays as it is. Instances[0] still assumes one controller exists in the scene, and the menu scene provides one. A test should boot, wait, and check both that EscenaMenu loads and that the Menu playlist starts.